The swipe handling in SwipeManager stores its timing and speed values in fields whose names say the wrong thing. The field holding the moment a touch or mouse press began is called startPos. The elapsed time is called endPos. The computed pixels-per-second figure is called _newDistance. The touch variable is just t. Anyone tuning the speed bands or debugging the moveSpeed mapping has to reverse-engineer what each name means, and the comments have to make up for it. Please rename these so the code reads as what it computes. The swipe behaviour should stay exactly as it is.

Today SwipeManager computes a swipe speed in two places, the touch path and the mouse path. When a press begins, it records Time.time into a float named startPos and the press position into _firstPressPos. When the press ends, it subtracts startPos from Time.time and stores that elapsed time in endPos. It takes the second position and rejects taps. It then divides Vector2.Distance between the two press positions by endPos and stores the result in _newDistance. That value is compared against bands at 3000, 3500, 4500 and 5500 to pick moveSpeed from 1 to 5.

The problem is purely naming. startPos is a timestamp, not a position. endPos is a duration, not a position and not an end time. _newDistance is a speed in pixels per second, not a distance. The existing comments already work around this: one explains that endPos is "seconds between touch begin and end", and another describes the speed in pixels per second. That is a sign the names mislead. The touch variable t is also terse in a method that already juggles several positions.

I'll rename startPos to swipeStartTime, endPos to swipeDuration, _newDistance to _swipeSpeed, and t to touch. I'm deliberately not restructuring anything else. The band logic is duplicated between the touch and mouse paths, and pulling it into a shared method is tempting. That is a separate change that would muddy this one. It could also shift behaviour if I got a comparison wrong, so I'm leaving it alone. I'm also keeping the existing underscore-versus-no-underscore mix rather than normalising every field. The new names simply follow the style of the fields they replace.

Every read and write has to move together, or the code stops compiling. In the touch branch that means the Began assignment, the Ended subtraction, the division, and all four band conditions. In the mouse branch it means the GetMouseButtonDown assignment, the GetMouseButtonUp subtraction, the division, and the same four conditions. These fields are private, so nothing outside this class can reference them. The public SwipeLeftEvent and SwipeRightEvent and the moveSpeed field keep their names, so subscribers are unaffected. Since these are plain private fields on a MonoBehaviour, serialized data shouldn't be affected. Still, it's worth a quick look that none of them carries a serialization attribute elsewhere in the class.

Edge cases stay exactly as before, and I want to keep them that way rather than fix them here. The bands use strict comparisons, so speeds of exactly 3500, 4500 or 5500, or anything up to 3000, leave moveSpeed at 1. Each swipe resets moveSpeed to 1 first. A zero duration would still divide by zero and produce infinity, which lands in the top band. The existing comments describing these boundaries stay accurate and now read more naturally against the new names.

A test should pin down that behaviour is unchanged. Feeding a press at one position and time and a release at another should yield the same moveSpeed as before. A 400-pixel swipe over 0.1 seconds should give 4000 and moveSpeed 3. A speed of exactly 3500 should give 1, and anything above 5500 should give 5, for both the touch and mouse paths.